The scaling method in AutoScale is hard to read. It declares its values as Single, unlike the float used in the rest of the script. It also sets the UI content's scale one axis at a time: three read-modify-write passes over localScale with confusingly reused temporaries, one of them named for z while it sets x. I want this cleaned up so the scale is set to a uniform value across all three axes in one clear step, with identical visible behaviour.

Right now autoScale reads Screen.width and Screen.height through UnityBuiltins.parseFloat into Single locals and starts _scale at 0.003f. The aspect adjustment follows. When _scale differs from _last_scale, the code copies localScale three times, sets z, then y, then x to _scale, and writes it back each time. The last pass reuses _zScale and _zTemp to set x, which reads like a bug even though it isn't one. The end result is simply (_scale, _scale, _scale), so I'll assign a new Vector3 with that value in one write. Single and float are the same type, so switching the declarations to float only makes the file consistent. It doesn't change any arithmetic.

The aspect logic, the _scale != _last_scale guard, and the update of _last_scale all stay as they are. The only difference is that three assignments to localScale become one. Any earlier x/y/z values were overwritten anyway, so nothing depended on the intermediate states. A test should check that after autoScale runs, UIContent's localScale equals the computed scale on all three axes: 0.003 on wide screens and about 0.00267 at 4:3.